The post provider code uses vague local and parameter names. There is a `p` for the query string being built, an `obj` for the search response passed to `Init`, and a `scope2` for the service scope created during a search. These names make the link-building and paging logic harder to read and review. Rename them to describe what they hold, and keep the interface and its implementations consistent. Behaviour must stay exactly the same.

In `PostProviderBase`, `GetPostLink` collects query parameters into a variable called `p`. It starts from `SearchModel.ToNavString()`, appends `pr=` when `ProviderId` is non-zero and `d=` when `GetNavData()` is non-null, and returns a bare `/post/{id}` link when the result is empty. `Init` takes the response as `obj` and uses it to set `_cursor` and `CanLoadMore`, where `CanLoadMore` checks whether the item count is at least `Take`. The search path creates a scope named `scope2`, but I see no other scope nearby that the "2" would distinguish it from. I'll rename these to `navQuery`, `response` and `searchScope`.

The `Init` parameter is also declared on `IPostProvider` and implemented by `PreparedPostProvider`, so I'll rename it to `response` in all three places. C# doesn't require matching parameter names, but named-argument callers would see a mismatch. Any caller passing `obj:` by name would break, so that needs a quick search. Inside the search method there's already a local `response` holding the search result. That doesn't clash with the parameter, which lives in a different method. Nothing about the logic changes: same join order, same null handling, same `>=` comparison. Existing tests for link formatting and `CanLoadMore` should pass unchanged. No new test is needed beyond confirming the build and those tests.